When loading a data file fails, or the user cancels the file-open dialog, the wait indicator stays on screen and the wizard looks busy forever. Every early exit from data loading should clear the wait state, so the user can carry on working.

The data-loading paths in this class probably show a wait indicator before they start, but they return early in four places. The first is a catch block after a failed load. The second is when the user cancels the OpenFileDialog that asks for a missing file. The third and fourth are later catches that show "Error loading data file." When any of these return, the indicator is never hidden. The normal path presumably calls HideWait at its end, so only the early exits leave it stuck.

I'll call HideWait right before each of those returns. The cancel branch needs braces to fit the extra call. A try/finally around the whole method would be tidier, but the successful path may hide the wait at a particular point or hand off to other work, so small local calls carry less risk. I still need to check that HideWait can safely run more than once and that no other early return in the method is missed. A test should force a load failure and a dialog cancel and then assert that the wait state has been cleared.